The main form's code carries leftover noise that makes it harder to read: a reference comparison in the menu-item handler written with explicit object casts, a needless cast of the form when passing it to the screen-capture helper, and a "+ 0" in the button-label centring arithmetic. These should be tidied up with no change in behaviour.

In the menu-item click handler the early return compares m_menuItem and item after casting both to object, which forces reference equality. Both are probably menu item types that do not overload ==. If so, dropping the casts keeps the same reference comparison and reads naturally. I still need to confirm that neither type, nor anything they derive from, defines an == operator, because such an operator would change what the check means. The guard must still return when the text is empty or when the item chosen is the one already active.

The call to Functions.Screen_Capture passes this cast to Form. The form already converts implicitly, so the cast adds nothing, provided Screen_Capture has no overload that the cast was choosing between; that needs a quick look. In the picture-box paint code the vertical centring adds 0 after dividing by 2.0F, which is a no-op and can go. Nothing else has to change. A test, or a manual check, should confirm three things: re-selecting the active menu item still does nothing, screen capture still saves, and button labels still draw centred.